The Lua wrapper for NxParticleClip.Set is hard to read. Its arity dispatch stores the argument count in a vague variable, and each branch gives its locals numbered names such as go2, o2, go3 and clipUniformShaderBoundingBoxName2. That makes the one-, two- and three-argument paths look different when they are really the same call with different defaults. Sibling wrappers such as UIModelManager, LuaToCsInterface and NxActiveEventListener share the same naming style. I want these wrappers to read cleanly and consistently, with behaviour left exactly as it is.

Right now the Set wrapper reads the stack depth with LuaDLL.lua_gettop into a local called num and branches on 1, 2 or 3. One argument calls Dalmedex.NX.NxParticleClip.Set with "nx_clip" and "Custom/UI/nx_clip". Two arguments take the bounding-box uniform name from slot 2 and keep the "Custom/UI/nx_clip" shader. Three arguments take both names from the stack. Each branch pushes the result and sets result to 1. The logic is fine. What gets in the way is the naming: go, go2, go3 and o, o2, o3 make the branches look like separate code paths rather than one call with parameters filled in.

Each if/else block is its own C# scope, so the suffixes were never needed. I can use go, o and clipUniformShaderBoundingBoxName in every branch without any clash, and rename num to count so it says what it holds. I thought about collapsing the branches into one call that reads optional arguments conditionally. The comment above the dispatch describes the arity dispatch as deliberate, though, and keeping the branches preserves the existing CheckObject and CheckString failure behaviour per slot. So the work is limited to renaming.

The same cleanup applies to the UIModelManager wrapper, where uIModelManager2, strPath2, callback2, onFinish2 and bCacheInDontDestroyRoot2 become unsuffixed. It also applies to the LuaToCsInterface constructor and the two NxActiveEventListener delegate factories, where num becomes count. In each of those I need to confirm that every renamed local sits inside its own branch block and does not shadow an outer variable. In the delegate factories, count is declared before func and the if statement, so there is nothing to shadow. The existing comments about the defaults, ToVarObject, and the self-table rule stay accurate and should stay as they are.

No behaviour should change. A test should call Set from Lua with one, two and three arguments and confirm which names reach Dalmedex.NX.NxParticleClip.Set. In particular, Set(go, "box") must still use "Custom/UI/nx_clip". The test should also confirm that any other argument count still falls through to the existing else branch.